On the weapon enhance detail screen, after viewing a weapon without an element or bad status, those rows can stay hidden for a weapon that has them. The 3D model can also fail to reappear when the screen is shown again. Both should display correctly every time.

In UI_WeaponEnhanceDetail, the element and bad-status blocks only set text when the weapon has the stat. The else branches probably hide m_LabelElmAfter, m_SpriteElm, m_LabelBadAfter and m_SpriteBad, and nothing turns them back on. The screen is reused, so once a stat-less weapon has been shown, the "after" label and icon stay hidden for every later weapon. The fix is to activate those objects in the positive branch. That mirrors the hide in the else branch, so each refresh sets the state fully. UI_WeaponDetail needs the same treatment for its "after" labels.

The model is destroyed when the screen is hidden and when it is destroyed. m_LastPath, however, still holds the old path, so the load is probably skipped when the same weapon comes back, and no model appears. I clear m_LastPath in that teardown. A test should switch between a weapon with an element and bad status and one without, in both orders, and should reopen the screen on the same weapon.